The tray application's request-handling loop is fragile. If any single request fails, for example a pipe error or a bad command, the exception escapes and kills the handler thread. After that, no further requests are served. Commands also run on the handler thread even though they update the tray menu, which belongs to the UI thread. Finally, the handler thread can keep the process alive after the UI has closed. The tray should survive a failed request and keep serving later ones. It should apply menu changes on the thread that owns the menu, and it should not block process shutdown.

Right now the startup code creates the handler thread with `new Thread(this.HandleRequests)`, sets it to STA and starts it. It also hands it the dispatcher captured on the UI thread, so the handler already has a reference to the UI dispatcher, but `HandleRequests` never uses it to run commands. The loop waits for a connection, reads to the end, disconnects and parses the input. It then calls `HandleCommand` directly on the handler thread and sends the result back over the response pipe. The loop body has no try/catch. Any exception from `WaitForConnection`, `ReadToEnd`, parsing, `HandleCommand` or `SendResponse` therefore leaves `HandleRequests`, and the thread dies. The tray then silently stops answering. Requesters waiting on the response pipe are probably left hanging.

The first fix is to wrap each iteration in a try/catch. I trace the exception with `RTCTrace.Exception`, then make sure the inbound pipe is free for the next client. If it is still connected, which happens when the failure came after the connection was made but before `Disconnect`, I disconnect it. That cleanup gets its own inner try/catch that swallows errors, because a second failure at that point must not escape either. The catch leaves `s_exitFlag` alone, so the loop still ends only on the normal exit path.

Second, commands change the tray menu, so they belong on the UI thread. The dispatcher is already passed in as the thread parameter, so I cast it to `Dispatcher` and call `Invoke` at `DispatcherPriority.Normal`, wrapping `HandleCommand` in a `Func<IDictionary<string,string>,int>` and casting the result back to int. I use a synchronous `Invoke` rather than `BeginInvoke` because the response needs the result code before `SendResponse`, and requests stay serialized. Exceptions thrown by `HandleCommand` come back through `Invoke` and land in the new catch. One hazard to keep in mind: if the UI thread is itself blocked waiting on this loop, `Invoke` would deadlock. The unregister path near line 800 posts to the pipe with `PostCommandToSelf` rather than calling through, which probably avoids that. I'll update its comment to say the message is "received" on the handler thread, since it is now handled on the UI thread.

Third, I mark the handler thread `IsBackground = true` before `Start`. A thread blocked in `WaitForConnection` then does not keep the process alive once the UI exits.

For tests, I want to pin down four things. A malformed or failing request is traced and later requests are still answered. A failure mid-read leaves the pipe disconnected so the next client can connect. `HandleCommand` runs on the dispatcher's thread. The process exits even while the handler is waiting for a connection.